In the trucks menu, the truck selector sits inside the select page. So when the player opens Purchase, Design or another tab, they can no longer switch which truck they are working on. Every page acts on the selected truck, which is also shown in the preview. The selector should stay reachable and visible beside all the pages, not only on the select tab.

Right now MainGameUI builds the WidgetTruckSelect inside the PageSelect node. It only exists while that page is open, and its path is Trucks + "PageSelect/TruckSelect". The other pages, Design and Purchase, work on the same selected truck but give no way to change it. I want to create the selector directly under the MenuTrucks menu, before the pages, so it persists across tab switches. The existing `selector` variable can still be wired into the pages the same way. Keeping one shared widget is better than adding a copy to each page, which would leave several selectors to keep in sync.

The tests address the next button by path, so that path in TrucksMenuTests becomes Trucks + "TruckSelect/SelectButtons/ButtonNext". The power values after pressing next should stay the same. The design page test is where the preview matters. There I want to assert that PREVIEW/light_1 is active after opening TabDesign, which pins down that the preview light stays up outside the select page.